The test host can take a player from login to the level-select loadout, but pressing Start on the loadout goes nowhere. The Loading, Running, RTRunning and FTUE scenes are not registered, so no race can be played under test. I want the loadout's Start to go through the Loading scene into a real race. The race should be playable with the HUD's jump button and the rush key, collect coins and a speed ruby, finish on the success panel, and return to the level map. That way the core gameplay loop is covered end to end, not just the menus.

Right now the scene registration only builds the menu side. Each registered scene is a small factory that creates the root objects and attaches scripts, as the existing one does with a UI root carrying MainUIManager and UnicomBehavior. When the game asks for "Loading", "Running", "RTRunning" or "FTUE", the host has nothing to build, so a race never starts. The race code also looks things up by name and by tag in ways the menu scenes never needed: a "Main Camera" tagged MainCamera with CameraShake, holder objects called "Obstacles", "Others", "Terrains" and "CameraFollower", a "Player" with PlayerLogic, a LevelManager, a UIManager with a UICamera under it, a PreloaderManager and a GameManager with an AudioSource.

I'll register all four scenes. Loading becomes a single object named "LoadingRoot" built from the LoadingScene prefab. Running and RTRunning share one race builder. FTUE uses the same builder plus the FTUELogic and FTUEUI objects. The order I create objects in is the order their Start runs. So the camera and holders come first, then the countdown, player, level manager and UI. PreloaderManager and GameManager go last, because the GameManager probably expects everything else to exist by the time it starts. Objects whose real content lives in a prefab go through one helper that instantiates the prefab named after the script and renames it. I'd rather not hand-build those, since their children are what the code navigates.

I could keep building every object by hand. But the HUD, character and level prefabs in Resources are blank placeholders, and they lack what the race touches. So at registration I'll patch the loaded prefab assets instead. Every character named in ObjectName.Character gets a CharacterAnimationObject on its same-named child. Both HUD prefabs get a UIHandler wired to SpeedUp, AutoButton and Skills. That means five SkillCoolDown buttons and four HeadIconHandler icons. The NPC prefab gets registered as a runner body, with the same TrailRenderer, Rigidbody and tall, 400-deep BoxCollider the player gets. The level's chunks, "Ground" and "Coins", get real parts. There's a floor on the Terrain layer below UnitLogic.yOriginPos, five coins at x from 100 to 180, and a SpeedRuby at x 60, the coins and ruby tagged Benefit and all 400 deep so they overlap the runner whatever its z.

One thing to check is whether Resources.Load hands back a fresh asset per run. Scenes.Register runs for each GameRun, so repeated component adds could stack up. Alongside this, GameRun has to clear the UserData and NPCManager singletons between runs so racers from a previous test don't leak in. The console dump that prefixes a label with its panel name also needs to recognise "(Clone)" panels like the success panel.

The FTUE branch is the one path the race tests won't touch directly. It matters that it stays a superset of the normal race. RTRunning builds the same objects as Running, with no FTUE parts.

The tests should pin down two things. First, Start on the loadout shows LoadingRoot and removes MainPanel, and leaves no initiative skills chosen. Once continuebtn appears, the loading label reads its finished text, the level is "Green Meadow", four players exist, and play hasn't begun. Second, after Continue and the start tip, a race is playing. Two jumps lift the player more than 10 above the origin, and holding jump flies. Passing x 190 has collected five coins, and the ruby has maxed speedbuff. Space starts a rush. The success panel arrives with two stars, the player's nickname in second place and "+300" coins, and its Back button returns to LevelSelectPanel.